The generated Lua wrappers, including the one for LuaPVPStatisticsData, cast values to object before passing them to LuaManager.Push. That hides each value's real type from the call. Values should be pushed by their own static type so the matching Push overload handles them.

Right now GetClassType pushes typeof(LuaPVPStatisticsData) through an explicit (object) cast. The zero-argument constructor does the same with the new info instance. The cast makes the argument's static type object, so C# overload resolution can only pick a Push that accepts object. Any overload written for System.Type or for a more specific class is skipped. The same cast, or an equivalent one to UnityEngine.Object, runs through the other wrappers, so I am dropping it everywhere and letting the compiler pick. Keeping the casts and teaching the object overload to dispatch at runtime would also work, but it duplicates what overload resolution already does.

Edge cases: if LuaManager has no narrower overload for a given type, the call still binds to the object one and nothing changes. Where one does exist, the behaviour does change, which is the point. Some nearby comments still say the cast selects the object overload. Those probably need a look. A test should check that GetClassType still hands Lua a usable type and that the constructor returns a working instance.